The codebase still uses the old SyleLio root namespace, but the product and its assemblies are now called ProtectorNet. Every namespace declaration and using directive in the solution should sit under ProtectorNet, including the ByteTable director that handles elevator byte tables. Mixed or outdated naming confuses contributors and breaks references once projects move to the new root. Behaviour must not change.

Today the ByteTableDirectorDeployed partial class is declared in SyleLio.ByteTable. It pulls in SyleLio.ACE.DataManager, the Gen1 controller abstractions and elevator tables, SyleLio.Db, SyleLio.MultiTenant.Database, the notification, change-tracker and status-manager abstractions, and the time helpers. The rename to ProtectorNet has to reach every file at once. If this file stays on SyleLio while its dependencies move, the usings stop resolving, and it would split the ByteTable namespace away from its sibling partial declarations. I could keep the old namespace alive with aliases or type forwarders. That only prolongs the split, so a straight prefix swap of the namespace declaration and each using is the cleanest fix. Class names, the IByteTableDirector contract and the Parsec and Microsoft usings stay exactly as they are.

The things to watch are the other parts of the same partial class, and any fully qualified SyleLio.X references inside method bodies. The recording service, for example, calls SyleLio.SystemTimeZoneHelper directly, so I need to search for the literal prefix and not rely on the usings alone. Serialized type names, reflection lookups or configuration strings that embed the old namespace probably still need a look too. The test is simply that the whole solution compiles with no remaining SyleLio references and the existing ByteTable tests pass unchanged.